The print-job orientation enum has been renamed and consolidated. This procedure still compares against the old `Orientation.portrait` name, so it no longer compiles. Until it builds, metafile pages can't be centred on the paper. The centring result should stay exactly as before.

The centring offsets x and y are computed from `page.TravailImpression.Parametres`. When the orientation is portrait, the width comes from `Largeur` and the height from `Hauteur`; otherwise the two are swapped. Each value is multiplied by 10, the metafile's `PhysicalDimension` is subtracted, and the result is halved. The comparison uses `Orientation.portrait`. The job parameters now expose `OrientationImpression` with a `Portrait` member, which the new test asserts on, and another file already compares against `OrientationImpression.Portrait`. I only swap the enum reference and keep the formula and the swap logic intact.

The other file casts both sides to int. Here a direct enum comparison suffices, provided the property is typed as `OrientationImpression`; that still needs a look. Elsewhere, `FormatTravailImpression` and `PDFModeEnregistrement.Remplacer` follow the same renaming. A test should pin that portrait uses `Largeur` for x and landscape swaps the dimensions.